The context-menu test calls the list's protected WndProc through its own inline reflection, which repeats what the shared helper already does for protected On... event methods. The tests should have one way to call a protected control method, so that this reflection lives in a single place.

Right now the right-click test on Окно10Большой_список10 builds a WM_CONTEXTMENU message and calls Control.WndProc through its own GetType(Control).GetMethod(..., NonPublic Or Instance).Invoke. The Raise helper in TheProgram performs the same lookup, but it is typed for On... methods. Its argument is an EventArgs, so it cannot accept a Message. I am widening Raise rather than adding a second helper for window messages. The parameter becomes a plain method name and an Object argument, and the summary now says it calls a protected method on an event or a window message. The existing callers pass EventArgs, which still converts to Object, so they probably keep compiling unchanged.

One edge case: Message is a structure, so it gets boxed into the argument array. WndProc takes it ByRef, but the test only looks at the menu afterwards, so losing any write-back is harmless. The test should still confirm that ContextMenuStrip becomes visible and contains Окно10ПунктОтключить0.